The project base point coordinates come back with X and Y swapped. The north/south value is returned as X and the east/west value as Y. Anything that positions or transforms geometry from the base point ends up mirrored across the diagonal. X should be east/west and Y north/south.

Right now the loop over projectBasePoints reads only the first element, then returns. It fills bpX from BASEPOINT_NORTHSOUTH_PARAM and bpY from BASEPOINT_EASTWEST_PARAM. The comment above them even states that convention. In Revit's model coordinates, X runs east/west and Y runs north/south, so nX and nY are swapped. Every consumer gets a transposed offset. That error stays invisible whenever the base point sits on the diagonal or at the origin, which probably explains why it went unnoticed.

The cleanest fix is to swap the BuiltInParameter used for each of bpX and bpY and correct the comment. That leaves nX and nY and everything downstream named as they are. Elevation stays on BASEPOINT_ELEVATION_PARAM. Any caller that already compensates for the swap still needs a look. A test should use a base point with distinct east/west and north/south offsets and assert that X equals east/west and Y equals north/south.